The bank roll entry window does not work. Pressing Save closes the dialog as if it succeeded, but nothing is checked and no bank roll is created. Pressing Cancel reports success to the caller, which can then act as if a bank roll was saved. Several field labels also sit beside the wrong inputs, so users cannot tell which box is which. Save should validate the required fields, create the bank roll and report any failure. Cancel should report that nothing was saved. Each label should line up with its own input.

Right now `Save()` in `BankRollEntryForm` is a stub that just returns true. Whatever calls it takes that as success, yet the name, code, start date, starting balance and notes typed by the user never reach `cBankRoll`, and nothing is persisted. `BTNCancel_Click` sets `blnFormOK = true` before closing, so a cancelled dialog looks exactly like a successful one. Any code that reads that flag after the form closes will probably go on to use an empty or unsaved bank roll.

To fix `Save()`, I'll first call `CheckRequiredFields()` and return false if it fails, so the dialog stays open for correction. I need to check what that method flags and confirm it tells the user what is missing. Next I copy `TBFirstName`, `TBMemo`, `DPStartDate`, `TBAmount` and `RTBComments` into `cBankRoll`'s Name, Code, StartDate, Start_Balance and Notes. The amount goes through `cbpStringFunctions.GetDouble` instead of `double.Parse`, so odd input doesn't throw here. Then I call `cbpApplication.BankRollServices.Create` and store the returned id on `cBankRoll.Id`. This form is for new entries, so Create is the right call, not an update. I should still confirm that nothing reuses this form to edit an existing bank roll, because then Create would make duplicates.

The service call goes inside try/catch/finally. The cursor switches to a wait cursor during the call and is always reset in the finally block. Any exception is written out with `WriteDebugMessage` and shown to the user through `cbpDialogFunctions.ShowWarningMsg`. Save then returns false, so the dialog stays open with the user's input intact. Only after Create succeeds do I set `blnFormOK = true` and clear `blnFormDataChanged`. Clearing it matters because a close-time "unsaved changes" prompt would otherwise fire right after a good save. Cancel becomes `blnFormOK = false`. I leave the other cancel behaviour alone, including any dirty-data prompt on close.

The label problem is purely one of position. `lb2`, `lb3`, `lb5` and `lb20` all sit at x=8 but in rows that don't match their fields. The rows are y=42, 70, 98 and 126. `lb3` moves to 42, `lb2` to 70, `lb20` to 98 and `lb5` to 126. Font, size and TabIndex stay unchanged. I'm not changing TabIndex here, so I should check that tabbing still follows the visual order. I also need to confirm the input controls are really at those y values, so that I move the labels rather than the fields.

Tests should cover these cases:
- Cancel leaves `blnFormOK` false.
- Missing required fields make Save return false without calling the service.
- A successful Create sets the returned id on `cBankRoll`, sets `blnFormOK` true and clears `blnFormDataChanged`.
- A throwing service makes Save return false, shows the warning and restores the default cursor.
- The text fields and the parsed start balance map correctly onto `cBankRoll`.